Races misbehave on the current .NET runtime. When the track thread stalls or ends, the game calls Thread.Abort, which this runtime does not support, so the failsafe and the shutdown path fail instead of recovering. The player who finishes first is handed a finish place based on their player number rather than 1st. Each player's recorded distance counts completed laps twice. A race with only one finisher errors when checking the close-call achievement. Races should count laps, keep places, finish and summarise correctly in every race type, including solo races.

The track manager runs PlayerUpdate on a background thread that loops until EndThread is set. In Update there is a failsafe: if the thread has not handed in results for more than 3 seconds of accumulated deltaTime, it calls _trackThread.Abort() and starts a fresh thread. When ThreadEnded is set it also calls Abort. On the runtime we target, Thread.Abort is not supported and throws, so the failsafe never gets to start the replacement and the end path throws. Here I should not simply swap in another kill mechanism, because none exists. I want the old thread to stop on its own.

So I add a check at the top of the PlayerUpdate loop: if _trackThread is no longer Thread.CurrentThread, the thread returns. The failsafe then just assigns a new Thread to _trackThread and starts it, and the old one leaves at its next iteration, not at once where it stood as Abort used to end it. One edge case I accept is that a thread wedged inside the loop body will not leave until it comes back around; it only stops touching shared state once it reaches that check, and the shared work already happens under ThreadLock. For the ThreadEnded path the thread is finishing anyway, so Join is the right call: it waits for the thread to exit rather than trying to kill it, and it should return quickly since ThreadEnded probably means the loop has already left.

In both places where the leader finishes, Finish is called with _playerOrder[0] + 1. _playerOrder[0] is the player ID in first place, not a place, so player 2 winning would be told they finished 3rd. The position of whoever is at _playerOrder[0] is by definition 1, so I pass 1 for both the controlled and the bot branch. Other finish positions elsewhere need a look to confirm they use places rather than IDs.

The distance stored in player data is (GetLaps + GetDistanceFromPercentageFromStartLine) times track length. The percentage-from-start-line value already accumulates completed laps, so adding GetLaps double-counts them and inflates distance after each lap. I drop the GetLaps term. CheckCloseCallAchievement reads _finishList[1] unconditionally once the first finisher is a controlled player; with a single racer there is no runner-up and that index fails. I guard on _finishList.Length > 1, which matches the achievement's meaning.

Tests should drive a real race through the game code: a two-lap quick race with a fast bot, a human second and a slow bot, checking GetLaps, GetPlace and GetPLayerIDOnPLace mid-race, that the first two finish with finish positions 0 and 1 while the last does not, the race winner's name, and the summary rows with DNF for the unfinished ship. A death race should eliminate the last ship each lap and name the winner. A solo race should finish without throwing, and no exceptions should surface from the track thread across frames.